The equipment window (1257, RefreTreasurePanel) opens only on its strengthen tab. When the inlay button on an equipment tip opens it with tab 1 cached, no page appears. The same thing happens when the function menu's equipment entry opens it and picks a tab. Players cannot reach gem inlay from the item tip. The inlay tab should show the gem page, and that page should list only the gems of the equipment whose tip was clicked. The equipment entry's tab choice should also be honoured, so both ways into the window work as players expect.

Today RefreTreasurePanel picks its page in GetTabBtns from UIManager.GetCacheUIInfo(). SetActiveContentTab handles only case 0, which activates the strengthen page. The page builder likewise knows only index 0, which adds EquipStrengthenPanel. With tab 1 cached, nothing activates, so the inlay button leaves an empty window. The window also listens to no events. The function menu's equipment entry probably chooses its tab by firing Event_OnDiamondTabSelect after the window opens, and that choice is lost.

I'll override RegisterEvent and UnRegisterEvent. Event_OnDiamondTabSelect will feed straight into SetActiveContentTab, and I'll let cases 0 and 1 both go to SetPanelActiveOfCommond(nTab). That keeps 4, refine, a no-op, since no refine page exists yet. Page 1 will add DiamondMainPanel through CheckAndAddComp, the same way the strengthen page is built.

The harder part is which equipment the gem page should show. DiamondMainPanel already lists the gems of every worn piece. I could leave it that way, but the user clicked one sword's tip, so the page should narrow to that item. I'll have the tip's Event_InlayEquip carry the CItem. The window stores it in a field, and the page builder copies it onto DiamondMainPanel.m_InlayEquip before calling ProcessInit. The ordering matters here: the tip fires the event as the window opens, before the gem page loads. The value must therefore be held on the window and handed over when the page is built, not pushed into a page that may not exist yet. DiamondMainPanel then skips equipment whose ItemGuid differs and keeps listing everything when the field is null. That null case covers entry from the function menu. Whether the tip really fires Event_InlayEquip, and whether it does so before page creation, still needs a look in the tip code.

The tests should pin three things. First, the sword's tip inlay button opens 1257 with an active DiamondMainPanel. That page should hold exactly one DiamondTableItem, for equipment guid 80001 at slot 0. Second, the function menu's equipment entry opens 1257 on the strengthen page when no tab reports work. Third, the existing strengthen test through the tip still passes, which probably means moving its setup into a shared helper for opening the sword's tip.